The forgot-password dialog code carries needless temporaries. One is a local that holds the parsed organisation Guid only to assign it on the next line. Another is an error-message variable that is set to an empty string and then overwritten at once. Both should be tidied so the flow reads plainly, with no change in behaviour.

Right now the dialog parses OrgaGuid into a local orgaGuid and then copies it into forgotPasswordDto.OrganisationGuid. On the failure path it declares errorMessage as "" and reassigns it straight away from Configuration.GetErrorMessage(reqResult). Neither step adds anything; the empty initial value is never read. I fold each into a single assignment. Guid.Parse stays inside the same try, so a null or malformed OrgaGuid still throws into the existing catch. That catch shows the generic error and closes the dialog. This cleanup is not the place to fix that behaviour, so I leave it for now.

The failure branch stays as it is. A non-blank server message is still shown with a "Retry" button, and the blank case still falls back to the fixed text. This matches the tidy-ups in the related service files, which rename vague identifiers and swap literals for shared constants, and none of those alter behaviour either. A test should pin down three things: a valid Guid reaches the DTO, a bad Guid still ends in the generic-error path, and a blank server message still gets the fallback text.